When the user disconnects and opens the connection wizard again, it does not offer the connection type they used last time. After connecting over TCP, the wizard should come up with TCP already selected. Otherwise the user has to pick it again on every reconnect.

In the wizard form's constructor, _ctrlShowOnlyWrtuCompatiblePorts is checked and DetectCommPorts is called. Nothing there sets radioTCP from the saved configuration, so the wizard ignores Cfg.ConnectionType even though the value is stored. The simplest fix sits right after DetectCommPorts: set radioTCP.Checked when Cfg.ConnectionType equals (int)ConnType.TCP. I prefer this to handling it in Next_OnClick or in the caller, because the wizard should show the right choice as soon as it opens. I still need to check that the other radio button and any panels tied to the choice react to the CheckedChanged event, so that the serial-port controls do not stay active under a TCP selection.

The test connects with Online(), disconnects through _Form.Disconnect(), and then invokes Connect_OnClick. A ClientKit.Answer handler inspects the wizard, records whether radioTCP is checked, and cancels the dialog. It should assert that TCP is offered, which depends on Online() connecting over TCP and that type being saved to Cfg, probably by the existing connect path.